The role classes that build "your allies are …" messages hold the joined list of ally names in variables called text2, works or jobFriend. These names don't say what they hold. I want one clear, consistent name everywhere, so the copied loops read the same and are easier to maintain.

In this file, the block for a role that knows its fox allies builds a string of names. It starts with a single space, appends 「name」さん plus a space for each JinroPlayer in JobFriendList, and then adds the line ・{FriendJob}は…です. The accumulator is called text2, which sits right next to text and tells the reader nothing. The same loop is copied across the mason, immoral and werewolf-style classes under the names text2, works and jobFriend. jobFriend is especially confusing because it clashes with the JobFriend property.

I'm only renaming, to friendNames, in every copy at the same time. Pulling the loop into a shared helper would remove the duplication, but it would touch more code than a readability pass should, so I'm leaving that aside. Output has to stay byte-identical: the leading space, the trailing spaces, Name versus MensionName, and the Count conditions all stay as they are. Probably the existing message-text tests are enough. A snapshot of the fox-ally line with one and with several foxes would confirm nothing changed.